The Steam diagnostics menu's "reset Steam" action does not actually close and reopen the Steam API, and the status manager cannot force initialization. The reset should shut Steam down and let it reconnect, so players with Steam trouble can recover without restarting the game.

The status manager reaches SteamManager's EnsureInitialized and Shutdown through reflection. It looks them up with BindingFlags.NonPublic | BindingFlags.Static. The tests call SteamManager.Shutdown() directly, so Shutdown is public and static, and EnsureInitialized probably is too. A NonPublic lookup therefore returns null. The existing null check then skips the call quietly, and the reset does nothing. I keep reflection and switch the flags to Public | Static. Calling the methods directly would also work, but keeping reflection leaves the existing null-guard and try/catch as they are.

For EnsureInitialized I also pass Type.EmptyTypes to select the parameterless overload. That avoids an AmbiguousMatchException if more than one overload exists, which I should still check. The DLC detector makes the same EnsureInitialized lookup and needs the same fix.

A test should initialize Steam, call 重置Steam状态, and check two things: Initialized is false and the status summary reads "Steam API已关闭". After a few seconds of running, it should check that Steam is initialized again.